Mission data loading breaks on machines whose system locale uses a comma as the decimal separator. Values such as the award rate and the battle-area and origin coordinates are written in the data with a dot. On those machines they either throw a FormatException or come out at the wrong magnitude. Decimal values in mission data should parse the same way on every machine, whatever the OS locale is.

The mission parser reads fields from a string array and converts them with Convert.ToInt32 and Convert.ToSingle. The single-argument Convert.ToSingle uses the current thread culture. Under a locale like German or French, "1.5" is either rejected or has its dot read as a group separator, so a value like AwardRate, BattleArea.x/z or Origin.x/z can become 15 instead of 1.5, or the load fails outright. The integer conversions do not run into the decimal-separator problem, so AwardRate, BattleArea and Origin are the floats I need to pin. I'm passing CultureInfo.InvariantCulture at each of those call sites, which needs a System.Globalization import.

I could instead set the thread's CurrentCulture to invariant at startup. That would hide the issue globally, but it would also change formatting shown to the player, and it depends on the ordering of initialization. Explicit culture arguments at each parse are local and obvious. If the project parses floats from data files elsewhere, those sites probably have the same issue and still need a look. A test should set the current culture to something like de-DE, parse a mission row containing "1.5" and coordinate pairs with decimals, and assert the exact float values come back with no exception.